Several local names in the shop code are misspelled or misleading. The per-unit base price is spelled "baseIndividialPrice" in one discount calculation and "baseIndivimualPrice" in another, and the loop that reveals shop panels calls its bound "numSlots" even though it counts panels. Related helpers elsewhere have the same problem with names that do not match what they hold. I want these names corrected so the code reads honestly and searches find every use. Shop behaviour must not change.

In the shop, OnFinishedAligningElements loops from index 1 up to m_shopPanels.Count and fades in each panel, but it names that bound numSlots, which wrongly suggests offer slots. Two discount paths divide a slot's price by its amount to get a base per-unit price and then call SetDiscount with the rounded percent saved. They spell that local two different wrong ways, baseIndividialPrice and baseIndivimualPrice, while the matching variable is correctly spelled currentIndividualPrice. Anyone grepping for "IndividualPrice" misses the base value in both places.

I'll rename the loop bound to numPanels and both base-price locals to baseIndividualPrice, so the two calculations use the same name. These are method-local, so nothing outside the methods is affected and there is no serialization or reflection to worry about. I'm keeping the arithmetic, the rounding and the SetDiscount calls exactly as they are, and leaving the comment about SingleOrDefault as it stands. Changing that lookup would be a separate behaviour change, not part of a rename.

The same cleanup covers related names elsewhere. OfferSlot.SetDiscount's parameter becomes discountPercent, which matches how the shop passes a percentage. The level generator's counters and centre-start flag also get names that say what they hold. Since nothing here should change at runtime, the check is that the project compiles and the discount labels are unchanged. A small test could fix the freeze example in the comment, 750/3 against 2250/10, as a 10 percent discount.